On the calendar, clicking a brushed day resets the morning and evening labels to "Time" and they never change after that. The day's morning time, evening time and best score are never shown. Moving to another month can also break, because hidden day cells are not handled when the month is redrawn. When a user clicks a day, each of the two labels should show that session's time followed by the day's best score, whatever order the server's replies arrive in. Redrawing the month should work whether or not its cells were hidden before.

When a day is clicked, the calendar posts several selects for it to BackServer: the grusher AM and PM times and the max point. It then sets Am_text and Pm_text to "Time" and stores selectedday. The component only subscribes to OnSelectEventAll, through DaysBrushed, so no handler ever writes the replies into the labels. I will also post selectBrushTimeAM and selectBrushTimePM so the day's brushing times are requested. I still need to check that BackServer raises OnSelectEventAM, OnSelectEventPM and OnSelectEventPoint for those queries with the signatures I expect.

The replies come back asynchronously and in no fixed order, so I keep the best-score suffix in a field and clear it on every click. The AM and PM handlers write the time followed by whatever suffix is already known. The point handler stores the suffix and appends it to both labels. Whichever reply comes first, each label ends with its time and the score. I subscribe in OnEnable and unsubscribe in OnDisable, next to DaysBrushed, so a disabled calendar does not keep receiving events.

The month redraw has its own bug. The loop gets each cell's Text with GetComponentInChildren<Text>() and then calls SetActive(false) on the cell. On the next redraw, cells that are still inactive return no Text, because that lookup skips inactive objects. Passing true includes them. A test should click today after sessions are saved and check both labels show their time plus the best score. It should also check that redrawing a month after cells were hidden still labels the days, with day 1 under the right weekday.